The mouse handlers for the stop, end and main game screens all track a press-state per button with constants named MOUSE_PRESS_NOT, MOUSE_PRESS_NEW and MOUSE_PRESS_OLD, and they check buttons through MOUSE_BUTTON_LEFT and MOUSE_BUTTON_RIGHT. These names are wordy and read inconsistently with the rest of the input code. I want the stop-screen handler, along with its sibling handlers, to use the shorter, clearer naming for the press states and button identifiers. Click behaviour must stay exactly the same.

MouseGameStop's mouseActionDetail sets the left state to "new press" only when it is currently released and Input.GetMouseButtonDown fires. The left button is only tracked when isLeftClick() holds. Releasing the button resets the state. The right button follows the same pattern with no area check. The two query methods bail out when isMouseControl() is true. Otherwise, if the state is "new press", they move it to "old press" and return true, so each physical press is consumed exactly once.

The constants are shared through the MouseAction base. They are probably being renamed there, since the main and end handlers switch to MOUSE_NONE, MOUSE_PRESS, MOUSE_PRESS_AFTER, MOUSE_LEFT and MOUSE_RIGHT in the same way. The fix here is a straight rename in every comparison and assignment. I am not restructuring the state machine. Replacing it with a plain GetMouseButtonDown check would change the rule that only a press from the released state counts, and it would change the consume-once behaviour. The values behind the new names still need a look in the base class. They should map one-to-one, and MOUSE_LEFT and MOUSE_RIGHT must still equal the Unity button indices.

Any other MouseAction subclass that still uses the old names will stop compiling, so every remaining reference needs to be found. A test should check three things: a held button reports true only once; a release followed by a new press reports again; and isMouseControl() suppresses the result without consuming the pending press.